The PdfEncoding base class and its subclasses use member names that say nothing about what the members do. The method that records one Differences entry is called CloneProject. Building an encoding from a name or a COS object goes through FormatSolution and ExitFunction. Code lookup, character lookup, byte encoding, string decoding and the "can encode" check are IncreaseDrive, LoadServer, LoadView, ProcessVector and PrintCommand. The WinAnsi-range test is SortDockingPane. Anyone reading the font or string-encoding code has to open each method to learn its job. Please give these members names that describe their behaviour, with no change to that behaviour.

The base class in the Encodings namespace is a set of virtual hooks with defaults. The difference setter does nothing. The code lookup returns -1, and the char and byte lookups return null or 0. The ranged decode returns null, and the "can encode" check returns true. There are also two static factories. One maps an encoding name to a fresh table, starting from WinAnsiTableEncoding. The other accepts a name, or a dictionary with BaseEncoding and Differences, and falls back to the Windows table for anything else. It walks Differences with a running code that a number resets and each name advances, assigning the Adobe glyph list result cast to char. Finally there is a static helper that returns true as soon as some character of the text gets -1 from the Windows table's code lookup.

The problem is purely naming. CloneProject, ExitFunction, SortDockingPane and the rest read like unrelated operations. A caller such as the string encoder checks SortDockingPane before choosing UTF-16BE with a byte order mark. That check is unreadable unless you already know it means "has characters outside WinAnsi". I want names that state the contract. AddDifference records a Differences entry. FromName and FromCosObject are the factories. GetCode, GetChars, GetBytes and GetString are the lookups and conversions. CanEncode is the check, and HasCharsOutsideWinAnsi is the static helper. The Get* names deliberately echo System.Text.Encoding, so the overload pairs read naturally. That covers GetBytes(string) with GetBytes(string, byte[]), and GetString(byte[]) with GetString(byte[], int, int).

I could leave the base names and add descriptive wrappers, but that doubles the surface and keeps the confusing virtuals as the real override points. Renaming the virtuals themselves is the cleaner path. Every override must follow, because a missed one becomes a compile error under the override keyword. That is actually useful: the compiler finds every subclass for me. The subclasses I know of are the table-based encoding, NoOpEncoding and the two-byte encoding. NoOpEncoding's summary comment names the difference method, so that text has to change to AddDifference as well.

Callers change too. The string encoder uses the static WinAnsi check and ReplaceResource's byte and string methods. PdfType1Font calls the cos-object factory. In PdfType1Font I am also giving ClearBookmark, ExitFunction and ReplaceSelection real names: FontDictionary, CapHeight and LineHeight. Other font classes that call these members, or override those font properties, probably exist and still need a look. A project-wide search for each old name after the rename will confirm nothing is left.

Edge cases only matter here in the sense that nothing may move. The non-virtual GetString(byte[]) still returns null for null data and forwards the full length to the virtual overload. The WinAnsi helper still returns false for null text. The factory still falls back to the Windows table for null or unrecognised objects. One risk in renaming overloaded members is accidentally binding a call to a different overload. I will check that the one-argument and two-argument GetBytes calls in the two-byte encoding still resolve as before, which they should, since both get the same new name.

For tests, existing behaviour is what needs pinning. Differences like [32 /space /exclam 65 /A] should map 32, 33 and 65 through FromCosObject then GetCode. HasCharsOutsideWinAnsi should return false for null and empty input and true for a character outside the table. GetString should return null for null data. The two-byte GetBytes of "AB" should yield 00 41 00 42. These tests pass only if the rename is purely mechanical.